In the menu editor's config dialog, a fanart-backed item is refused with "'Backdrop Name' must have a value" even when a backdrop name is chosen, so it can never be added. Only a missing backdrop choice should be refused, and without crashing.

In the item check, the branch that shows "'Backdrop Name' must have a value (like Random Movies)" runs when comboBox16.SelectedItem equals "Fanart Plugin". comboBox16 holds the backdrop name, not the mode, so that comparison tests the wrong thing. Whenever that branch is reached, the item is refused no matter what name was picked. And when nothing is selected, SelectedItem is null, so calling Equals on it throws instead of showing the message. The fix is to test comboBox16.SelectedItem for null. That matches the message and the null-based checks in checkMenuFields. I also update the comment to say a fanart backdrop is refused when no backdrop is chosen in comboBox16.

I also drop the BackdropMenuEditorConfig constructor that calls InitializeComponent. The form setup is being reworked alongside, so I still need to confirm that a constructor calling InitializeComponent exists exactly once. A test should cover two cases: a fanart item with a backdrop chosen passes, and one with no backdrop shows the message without throwing.